The grid-facing methods of RoleService end their mapper calls with null-forgiving operators that the mapper results do not need. The same kind of redundant syntax has piled up across several services. Remove it so the code reads plainly and compiler warnings stay meaningful, with no change in behavior.

In RoleService, three places end their Mapper.MapToDto call with a `!`: the paged query that returns the tuple of total and DTO list, CreateFromGrid, and UpdateFromGrid. The operator only silences nullable analysis and has no runtime effect. The neighbouring services in this cleanup already return Mapper.MapToDto(model) straight into an Either without it, so I read it as leftover noise. I'll drop the operator rather than add explicit null checks, because checks would introduce a behavior the code never had.

The edge case is whether MapToDto is annotated as returning a nullable type for these overloads. If it is, the compiler will warn once the operator is gone, and I still need to confirm that against the mapper. Since nothing changes at runtime, existing tests of create, update and listing should pass unchanged. The build should also produce no new nullable warnings.